Unity lifecycle methods across the Orbital scripts are marked with the fully qualified JetBrains.Annotations.UsedImplicitlyAttribute. It is noisy and inconsistent with ordinary C# style. The markers should read as the short, idiomatic attribute form everywhere, with no change in behaviour.

Right now this component marks Start, OnDestroy and Update with the attribute written as JetBrains.Annotations.UsedImplicitlyAttribute. That tells the IDE these Unity messages are called by the engine rather than unused, but spelling out the namespace and the Attribute suffix on every method is verbose. The same pattern appears on Start, Awake, OnEnable, OnDisable and Update across the other Orbital MonoBehaviours, so I want to clean it up in all of them together rather than leave some files in the long form.

The fix is to add a using directive for JetBrains.Annotations at the top of each file and write the attribute as UsedImplicitly. C# resolves the suffix-less name to the same attribute type, so the compiled metadata and the IDE's behaviour stay the same. Method bodies do not change. The file that references UnityEngine.MonoBehaviour fully qualified still needs the new using. There is no runtime behaviour to test. A successful compile, with no new unused-member warnings on these methods, is the check.